The Space-key test throw in the flight code never starts. Holding Space and letting it go does nothing, so the disc cannot be flown from the keyboard for early testing. Pressing and releasing Space should launch the disc, which flies until it lands.

Right now FixedUpdate declares triggerPressed as a local set to false at the start of every tick. It only becomes true while Input.GetKey(KeyCode.Space) holds. The release check needs Space to be up in that same tick, so it never sees a press from an earlier tick, and the throw can't start. The comment there already says as much. The fix is to make triggerPressed a field on the class, next to isReleased, so a press in one tick still counts when the key comes up in a later one. I could detect the key-up some other way, but keeping the existing flag across ticks changes the least. The release code probably has to clear triggerPressed itself so a second throw doesn't fire at once, and I still need to check that.

A test should run "space" through the host and check the disc goes past z 20, ends at y 1, and that play moves on to "Disc 2".